The test for buying a gig box while an unpaid gig invoice exists only checks that "مشاهده فاکتورها" appears somewhere. It should confirm that the unpaid-traffic dialog is shown on top of MainActivity, so this flow is verified in one place without a duplicate test elsewhere.

Right now this test signs in as ali, creates an unpaid BuyGIG invoice for GB5, taps btn_buy_gigbox, and waits only for the "مشاهده فاکتورها" button text before it presses the dialog and checks the invoice list. That wait would also pass if the text came from some other screen. It does not prove that the unpaid-invoice dialog opened, or that it opened over MainActivity rather than after a move to another activity. Another test class has a separate test, BuyTrafficWithAnUnpaidGigInvoiceShowsTheUnpaidDialog, that repeats the same setup to check the dialog message and the foreground activity.

I'll fold those checks into this test and delete the duplicate. The test will wait for "فاکتور پرداخت نشده ترافیک دارید", passing Phone.Screen() as the failure message, assert that Phone.Foreground is MainActivity, and then still assert that "مشاهده فاکتورها" is on screen before pressing the dialog. Once the duplicate is gone, that other class probably no longer needs its System.Threading.Tasks using.